The editor API can change a segment pair's properties but cannot merge neighbouring segment pairs or split one into two. Translators need both operations to fix bad source segmentation without leaving the editor. The API should offer merge and split on paragraph units.

This interface already has ApplySegmentPair for changing a pair's properties, but nothing changes how segment pairs divide a paragraph unit. I'm adding two members. One merges an array of SegmentIds that follow each other into the first pair, which keeps its id. The other splits one pair at a Position in its source segment. The first part keeps the pair's id and the target text. The second part gets fresh ISegmentPairProperties from the caller. Keeping the first id means existing references stay valid. Having the caller pass the new properties matches how ApplySegmentPair already takes ISegmentPairProperties, instead of the editor making up an id itself.

The edge cases are ids that do not follow each other, ids from another paragraph unit, a merge given fewer than two ids, and a split position at the very start or end of the source. Every implementation of this interface probably needs the new members. Tests should check which ids survive, that merged text is joined in order, and that after a split the target stays with the first part.